Loading the Endless, TowerEndless or Daluandou level currently gives an empty scene. Those three modes are registered under their scene indices, but with empty builders, so nothing is created when the level loads and the modes cannot be played or exercised. Each of these modes should load the same game scene that the normal Game mode builds, plus whatever that particular mode adds on top, so they behave like real levels.

Right now the scene registration hooks Loading, Menu and Game to real builders. BuildGame instantiates the "Scenes/Game" prefab from Resources and names the instance "Game". The three other modes, under ENDLESS_SCENE_INDEX, TOWER_ENDLESS_SCENE_INDEX and DALUANDOU_SCENE_INDEX, are registered with empty lambdas, so Application.LoadLevel on any of them yields a scene with no objects at all.

These modes are probably the normal game scene with extra mode-specific objects, so I don't want to copy the Game prefab three times. I'll give each mode a small builder that calls one shared helper taking the mode name. The helper runs BuildGame first and then instantiates "Scenes/<mode>" from Resources, naming the instance after the mode. That means the Game object is present in every mode, and the mode layer sits beside it as a separate named root. The alternative, one self-contained prefab per mode, would duplicate the game scene and let the copies drift apart.

The names passed in have to match the prefab file names exactly. Otherwise Resources.Load returns null and Object.Instantiate fails. I still need to check that Resources/Scenes holds Endless, TowerEndless and Daluandou prefabs, which would be among the other files changing. A test should load each of the three indices and check that both a "Game" object and the object named after the mode exist afterwards.